The print preview form's code is hard to follow because several names do not say what they hold. The field that stores the price info passed into the constructor is called ConfigJson. The array of company-info column ids is called ReportFields. The three export menu items are just menu1, menu2 and menu3. The grid's row-changed handler is named after params, and a few locals in the message and log handling have one- or two-letter names. I want names that match what each thing actually is, so maintainers stop misreading the code. Behaviour must stay exactly the same.

Today the constructor stores its priceInfo argument in a field named ConfigJson. ApplyFieldValue then reads price formatting options and a show/hide flag from it. Nothing about it is general configuration, so the name sends readers looking for a config file that does not exist. ReportFields is worse. It is filled with the resource ids 4396 through 4516, and those are the same ids the company-info loader uses to read name, phone and fax columns. The existing comment has to explain that link, which is a sign the name is wrong. I will call them PriceInfo and CompanyFields, matching the constructor parameter and what the loader does with the ids.

The export menu builds three items that share OnExportRequested and differ only by the tags 0, 1 and 2 set through SetMenuTag. Calling them menu1 to menu3 makes the reader open the handler to learn which is which. I will name each one after the export format it triggers: excelItem, pdfItem and imageItem. Before settling on that, I still need to check the tag handling in OnExportRequested to confirm tag 0, 1 and 2 really map to Excel, PDF and image in that order. The grid's SelectionChanged handler, OnParamRowChanged, reacts to the report list selection, not to parameters, so it becomes OnReportRowChanged. While I am in these files I will also rename the short locals in the socket message handling and log writing, and the per-value row splitting, to json, logFolder, valueRows, matches and value. These are all renames. I considered doing only the fields, but the handler and locals have the same readability problem and cost nothing extra to fix now.

The form is split across several partial files, so every rename has to follow its uses. ConfigJson is read four times in ApplyFieldValue, and ReportFields is used by the placeholder filter. OnParamRowChanged is hooked with += in one file and unhooked with -= in another. If I rename the += and miss the -=, the build fails rather than the handler silently staying attached, which is some comfort. I still need to search the whole project for the old names. That includes comments that mention them, like the one about the initial selection not raising the handler and the one about the resource ids. I should also probably check that nothing reaches these members by string, through reflection or designer files.

No logic changes. The null check on PriceInfo, the flag lookup that throws when the key is missing, and the filter that returns when no company field matches all stay as they are. I won't touch them here.

Verification is mainly that it compiles and behaves the same. A check should confirm three things. ApplyFieldValue still returns early when the price info is null. The placeholder filter still reacts only to the same eight resource ids. Each export item still carries the same tag as before. Selecting a different report row should still reload the preview, and the initial binding should still not fire the handler.